The generated Caché proxy classes in GalleVex.Fakt.AF.SD and the related namespaces still declare method return types the old way. Against the client library we now build with, that probably no longer compiles or no longer decodes replies correctly. The proxies should build and behave as before: %ClassName returns the class name as a string, and %IsA returns 1, 0 or null.

Each proxy gets a method signature from the connection and sets its return type with a CacheTypeCode value. %ClassName uses VarChar and %IsA uses Bit. It then runs the class method and casts ReturnValue to the matching return-value class. The file also declares an alias, sl, for ObjBind.StringLengths, which this file probably no longer uses. My working assumption is that the current client library expects ClientTypeId values in SetReturnType. I'll switch VarChar to tString and Bit to tInt, and drop the alias once I confirm nothing references it.

The same pattern runs through the sibling AF proxies and the SYS and date-property proxies: BigInt and Bit go to tInt, Status to tStatus, Date to tDate, including the Add overload. I'll fix them all in one pass. The cast after the %ClassName call still needs a check, because the comments say it must agree with the declared return type. An integer return has to yield 1, 0 or null just as the Bit one did. The inline comments still mention VarChar and Bit, so they also need a look. A test should call %ClassName with and without fullname, call %IsA for a matching and a non-matching class, and cover the case where the server returns no value.